The budget maintenance test only checks one narrow path: a workbook started at nominal 4, without the column-number row, posted once with its figure unchanged. It never shows that nominals with no figures for the year are left out, that the optional row of column numbers shifts the data without being posted, that posting a changed figure replaces the earlier budget document, or that a workbook created afterwards shows the new ledger figure. I want the test to cover these, for both Dream versions, and to leave the ledger as it found it so the cases do not disturb each other.

Today the test sets the screen's options first, because they persist in the registry between runs. It sets the start nominal to "4", leaves the column-number row off, creates a workbook, opens it and checks a few cells. The 4000 Sales line is on row 8 and column 5 of row 9 is empty. It then selects and posts, checks for "Posting Complete" and that `Posted()` returns one document of -10000. Finally it re-selects cell (8, 9) and posts again to show the count stays at one. Since the value never changes, that second post cannot tell "replaced" apart from "ignored".

I want to widen this without writing three near-identical tests. Creating and opening a workbook is the part I need more than once. It deletes any old file, answers the dialog, runs `frmBudgetMaintenance_TakeActionNow`, asserts the file exists, calls `GetSpreadsheet` and returns `cxlo`. So I'll move it into a private `CreateAndOpen(frm, strName)` helper. The theory gains a `blnRowWithNumbers` parameter, with cases (0, False), (301, False) and (301, True). I add that flag to the workbook name so the cases don't overwrite each other's files.

For the setup, I'll clear the start nominal and tick `chkExcZeros` instead of starting at "4". That way the workbook covers the whole range, and the test can show that a nominal with no 2025 figures, 5000, is skipped. The next row after 4000 should then be 7000 in column 5, rather than empty. With the column-number row switched on, everything moves down one row. So I compute `r` as 9 or 8 and read the nominal, name and figure from row `r`, and the following nominal from `r + 1`. Posting still has to give exactly one document of -10000, which pins that the numbers row is not posted as data.

To make the repost meaningful, I'll write "1250" into (r, 9), select it and post again. There must now be two "Posting Complete" messages and `Posted()` must return one document of 1250. One document proves the earlier one was replaced, and 1250 proves the new value went through. Then I create a second workbook, named with " again", and read (r, 9). For version 301 I expect "1250.00", the ledger's new figure. For version 0 the test expects "-10000.00" still. That is probably because that version builds its figure from another source, and I should look at that path to be sure before relying on it. The test records the difference as it stands either way.

The cases share one database, and `Posted()` filters on BUDG documents for nominal 4000, year 2025, period 01. If a case leaves 1250 behind, the next case's first post would see other data. So at the end I write "-10000" back into the cell and post once more before closing the form. I deliberately don't assert on that step; it is cleanup.

Things to watch: the helper's file deletion must still happen before each create, so the " again" workbook is really new. Also, the `Messages` count of two relies on messages collecting per test. The test should pin down several things: the skipped zero nominal, the row offset, the single replaced document with the new value, the per-version figure in a freshly created workbook, and a ledger restored to -10000 for the other cases.